The round-start banner effect no longer builds. The sound, particle-prefab and move-refill enums it uses have been renamed and merged across the project, and this class still asks for the old members: the final-round voice line, the long and short info-expand sounds, the light and heavy turn chimes, the left and right player particle prefabs, and the move-refill variants. I want the effect to pick the matching renamed members, so that the banner, its voice lines, its chimes and its particles behave as before. Until then the effect cannot compile and the project cannot run.

In UIEffectRoundStart the round-start routine picks a voice line (SFX.VO_TIE_BREAKER, SFX.VO_FINAL_ROUND, or a VO_ROUND_n member parsed by name). It picks a particle prefab by side (PrefabTypes.Effects.RoundStartParticlesPlayerLeft or ...Right) and starts each MoveRefill with MoveRefill.Variant.Type3Or4 or Type4. Depending on isLastRound, it plays UI_MATCH_START_INFO_EXPANDS_LONG or _SHORT. Depending on leftStarts, it plays UI_PLAYER_TURN_START_CHIMES_LIGHT or _HEAVY. Other call sites are already moving to new names, such as SlotValueType.BoardSpecial, CellType.BuriedTreasure, SlotColor.Green and SpecialAbilityType.None. So the enum definitions have probably been renamed, and this file is one of the last still pointing at the old members.

The cause is a naming cleanup, not a behavior change. The fix is to map each old member to its successor. VO_FINAL_ROUND becomes VO_ROUND_FINAL. The side-based particles become RoundStartPSBlue for the left starter and RoundStartPSRed for the right. Type3Or4 becomes RoundStartLong, used when showMoveRefillMoveToPosition is true, and Type4 becomes RoundStartShort. The TwoLinesShort path in this same method already plays SFX.UI_ROUND_START_INFO_EXPANDS, so that member exists and is the natural target for the expand sound. For the chimes I use UI_ROUND_START_CHIMES. The old pairs appear to have been folded into one member each.

That folding is the one spot needing care. After the mapping, both the isLastRound choice for the expand sound and the leftStarts choice for the chime give the same member in each branch. I could drop those conditionals. I would rather keep the edit to a swap of names, so the timing and delay arguments (0 and 0.9f) and the call structure stay as they are. The practical effect is that the last round and the short rounds now play the same expand sound, and both sides hear the same chime. I will flag this in case the sound team wants the distinction back under new names. If so, only those two ternaries need touching.

One edge case the compiler will not catch is the Enum.Parse on "VO_ROUND_{0}" with round + 1. If the voice members for numbered rounds were also renamed, this fails at runtime, not at build time. I need to check that VO_ROUND_1 and the members after it still exist under exactly that pattern, given that the final-round member now follows a VO_ROUND_ prefix as well. Tie breaker still takes priority over last round, and that order is unchanged.

Other files need the same treatment and are already in motion. The UFO ability moves from a spatialBlend named argument to volume, which suggests PlaySound's parameter names changed. The buried-treasure cell effects rename its sounds and the colorTop argument. The board view compares slots with Equals instead of ==. Any remaining reference to the old member names across scenes or serialized prefab fields probably also needs a look. Unity stores enums by integer, so a rename that reorders members could quietly remap serialized values.

A test should pin down a few things. The project compiles. Starting rounds 1 through the second-to-last resolves a voice line through Enum.Parse without throwing. The last round plays VO_ROUND_FINAL, and a tie breaker plays VO_TIE_BREAKER. When leftStarts is true the effect spawns the blue particle prefab, and otherwise the red one. Move refills get the long variant exactly when showMoveRefillMoveToPosition is set. A quick visual pass in both the TwoLinesShort variant and the default variant would confirm the sound timing is unchanged.